When the program starts and hands its saved settings back to the compact spectrometer plug-in, the Ethernet addresses the user stored for spectrometer discovery are not searched. The user has to enter them again in every session. The saved list should become the active search list as soon as the configuration is applied. Saving the configuration again must still give back exactly those addresses, in order, with none dropped or doubled. Separately, the resampled virtual spectrum should be checked so that a sharp, oversampled emission line keeps its original height and does not only land at the right wavelength.

The plug-in tests already have a fixture that exposes the loaded plug-in, the plug-in manager and a way to pick a potential virtual device by model. That includes the Ethernet discovery model, whose CoreDevice is an EthernetConnectivity able to list its addresses. CommonSettings carries an EthernetSettings of type ConnectSettings. GenerateConfiguration converts it to and from the stored plug-in configuration. Probably, when the plug-in receives its configuration, it keeps the Ethernet part but never pushes the addresses into the driver's Ethernet manager. So discovery keeps searching an empty or default list. The workflow class can register single addresses, but it has no way to take a whole ConnectSettings, and no way to drop an address. I plan to add both there and let the plug-in apply the saved settings through them.

The test should go through the same path the program uses, which is UpdatePluginConfigurations on the manager with a PluginsSettings built from a configuration holding 127.0.0.2 and 127.0.0.3. Setting the addresses on the EthernetConnectivity directly would skip the step that is broken. I read CoreDevice by reflection because it is probably not reachable through the device interface. The test then asserts that GetListAddresses returns exactly those two addresses. It also reads the configuration back from GetConfigurationOfPlugins and checks that the round trip still holds both, in the same order. This guards against applying the settings twice and doubling entries, and against an apply step that only mutates driver state while the stored configuration loses the list.

The edge cases are repeated application of the same configuration and addresses the driver already knows about. Deletion in the WinForms control also has to unregister addresses, which is a separate test.

In the resampling test I also compare the resampled peak against the maximum of the raw 2048-pixel spectrum, within 1 percent either way. Right now only positions are checked, such as the peak near 656 nm. A resampler that smears or averages the line would still pass that check. Pinning the height makes sure oversampling leaves the line's amplitude intact.